The service step display never fills its text for the last step of a service. With three steps, only the first two show a description. Every step, the last included, should show its text. A step with no effects should not break the refresh.

RefreshText in the display bails out when serviceStepKeys.Count is less than or equal to LinkedServiceStepIndex + 1. The index only needs Count to be greater than LinkedServiceStepIndex for serviceStepKeys[LinkedServiceStepIndex] to be valid. So the guard is off by one, and the final step always returns early with an empty description. The fix is to compare against LinkedServiceStepIndex itself and leave the null checks on LinkedService and serviceStepKeys as they are. I also have to update the comment so it matches the new bound.

Once the last step gets through, its effects array is read. The code indexes serviceEffects[0] directly to look for a RandomAddTraitServiceEffect, which would throw on an empty array. A final step with no effects now seems more likely to reach that point. I'll add a Length > 0 check before that test. The first-effect-only trait check stays. Tests should show that the last step of a three-step service produces text and that an empty effects array doesn't throw.